When the bag runs out of vidas it hides and resets to a hard-coded 3 vidas and 0.9 alpha, ignoring whatever was set in the inspector. The cut sound on the final cut is also likely cut short when the bag is hidden. The bag should come back with its own configured vidas and opacity, and every cut sound should play to the end, like the other clickable objects.

Right now Start computes restadorAlpha as alpha / vidas, but when vidas hits 0 Update hides obj and writes back vidas = 3 and alpha = 0.9f. That only matches the defaults. A bag set to 5 vidas or alpha 1 comes back wrong, and its restadorAlpha no longer fits the new values. I keep the starting vidas in a maxVida field set in Start and rebuild alpha as restadorAlpha * maxVida. That is the same formula OnClickPetroleo uses, so I don't need a second field for alpha. Float rounding may leave it a hair off the original value, which doesn't matter for a fade. A vidas of 0 in the inspector would already break the division in Start, and this doesn't change that.

For sound, PlayOneShot on obj's AudioSource is unreliable on the last cut. That cut brings vidas to 0, and Update then deactivates obj, which probably stops the clip. AudioSource.PlayClipAtPoint at obj's position plays from a temporary source that isn't tied to obj being active. It also no longer needs an AudioSource on obj. OnClickCigarrillo and Food get the same change. A test should set custom vidas and alpha, cut until the bag hides, and check it returns with those values, with the last clip heard in full.